The game-state persistence test does not cover the player's saved profile: the player name, the number of tries and whether the 100-floor milestone was reached. A regression there would lose player progress silently. The round trip should check them. Separately, the test helper that kills the player should report the collision between actual scene objects, as the physics would.

The persistence test sets music, sound and the current date on game, quits the engine, restarts, and asserts those values come back. It never touches meSaveData._instance, so playerName, noOfTries and youRiched100Floors could fail to survive a restart without any test noticing. I'll set distinctive values before quitting ("RUNNER", 5, true) and assert them after the reload, alongside the existing settings checks. These values should differ from what a fresh profile would probably hold. Otherwise a save that writes nothing could still pass. I still need to confirm the defaults, especially that the flag starts out false.

The Die helper currently calls Commands.Touch with two types, typeof(mePlayer) and typeof(meWallLaserFence). That doesn't say which objects collided. I'll pass the live player from Get<mePlayer>() and the fence found through Scene.FindComponent(typeof(meWallLaserFence)), which matches its own comment about reporting the touch as physics would. I should check that a fence exists in the scene whenever Die runs.